On the phase-folding screen, typing a reference date (JD 0) or a period that is not a number makes the Go button fail with an unhandled parse error. The user should instead get a clear error message naming which field is wrong, and the folding should not start.

Today the phase-folding handler reads txt_JD0 and txt_Periode straight through double.Parse. Text like "2460000,5x" or an empty period field makes it throw before the input and output names are even compared. The existing comment even admits that a parse error on jd0 or period throws before the animation buttons are disabled. I want each value parsed on its own, and on failure to show an error box and return. "JD 0 incorrect." is for the date and "Période incorrecte." is for the period, both with Global.APPLICATION as the caption. Separate messages tell the user which box to fix, which one combined check would not. Because the return happens before the buttons are disabled, nothing is left greyed out, and I'll update that comment to match.

A test should fill in the input and output names, try a bad JD with a valid period, then a valid JD with an empty period. It should assert that exactly those two messages appear, in that order.